When a void's related elements can't be fully read, for example because its structural element is in no document, the provision still comes back with the MEP elements collected before the failure. It should come back with no related elements at all, so callers never work from a half-filled void.

Today ReadRelatedElements fills both MepElements and StructuralElements on the pfv in one go, and its catch only returns false. Whatever was added before the exception stays on the void, and the caller adds it to provisionForVoids regardless. A void whose structural element can't be resolved therefore keeps MEP elements but no structural ones. That is an inconsistent state that looks like real data. I clear both lists in the catch. I don't rebuild into temporary lists and swap them in, because clearing in the one place that already handles failure is smaller and covers every step that can throw. The caller's comment now says the void keeps neither list. Angles may also be partly set before a failure, so that probably still needs a look.

In the test I rewrite the second void's source settings with a structural id of "no-such-wall" and its existing MEP elements, then read it back. The test pins down that both MepElements and StructuralElements come back empty, even though the MEP element itself is still readable.